The GAP2014 legacy scoring code has small readability problems. The stop-validity condition uses a non-short-circuiting `&` where a logical AND is meant. Several parameter reads carry a doubled `(double)(double)` cast. Scoring results must stay exactly the same, but the code should read clearly so future maintainers don't misjudge its intent.

In `CalcStopValidity`, the check `no_of_pilots_reaching_goal == 0 & stopped` applies `&` to two bools. In C# that is a non-short-circuiting logical AND, so the result is already correct. The only difference from `&&` is that both sides always get evaluated, and here both are a plain comparison and a parameter with no side effects. Switching to `&&` therefore changes no result and only states the intent. The same goes for `Task_stopped_factor` and, in `AdjustDayQualityIfNoPilotsInGoal`, `No_pilots_in_goal_factor`: both are cast `(double)(double)`, and the second cast does nothing. I keep one `(double)` because the property types aren't visible here and the conversion may matter.

I'm not touching the arithmetic, so v is still 1.0 unless there are no goal pilots and the task is stopped. Other files probably need the same cleanup. A test should pin down the stopped/unstopped and zero/nonzero-goal combinations, and check that day quality is scaled by the factor, so the results are shown to be unchanged.